On the channel screen, a key press that aims at an index with no node clears the highlight. After that nothing is selected, and the next arrow or A press throws, because the key handlers expect a selected node. This happens, for example, when the arrow jump picks an index that does not exist. The wanted behaviour is that a move toward a missing node leaves the current highlight where it is. Key navigation should keep working from there instead of getting stuck or throwing.

Right now the select routine looks the target up with GetNodeByIndex. Then, whether or not it found anything, it calls SetSelect(false) on _selectedNode and nulls it. A miss therefore leaves _selectedNode null. Every key handler, starting with the one that checks `_selectedNode.NodeType == CrossNodeType.CtrNode_Quit`, dereferences it without a guard, so the next key press throws.

I could add null checks to every handler, but that would leave the user with no highlight and no way to navigate back. The simpler fix is in the selector itself: drop the old selection only when `_node != null`. A miss then becomes a no-op, and the highlight stays put. The only case where _selectedNode is still null is before a first node is selected, that is, a key before EnableInput. The doc comment on _selectedNode and the handler comment need updating to say so. The first-page controller gets the same guard in its selector, so the two stay consistent.

A related source of bad targets is GoToArrow. It currently returns (6,1) whenever the left image is inactive, even if the right one is inactive too, and that probably lands on a hidden arrow node. I'll return (6,1) only when left is hidden and right is shown, and (6,2) only for the mirror case. Both shown or both hidden fall back to m_quitVector.

Tests should pin down three things. Selecting a missing index keeps the prior node selected and highlighted. A following key press does not throw. With both arrow images hidden, GoToArrow returns the quit index.